The PrivacyWebPage control's Url dependency property is backed by a field and change callback still named after a "DefaultText" property. This misleads anyone reading or binding against it. The registration names should match the Url property they serve, with no change in behaviour.

PrivacyWebPage registers its dependency property under nameof(Url), but the static field is called DefaultTextProperty and the change callback is OnDefaultTextChanged. The names look copied from another control. The behaviour is fine: the Url getter and setter go through that field, and the callback tears down the browser and timers when Url becomes null. Only the naming is wrong. WPF convention expects the field to be the property name plus "Property", and tooling, XAML binding and anyone searching for UrlProperty would trip on the mismatch.

I'm renaming the field to UrlProperty and the callback to OnUrlChanged, and updating the getter, setter and metadata to match. The registered name, type, owner, default and callback body stay as they are. DefaultTextProperty is public, so other code may reference it; I still need to search the project and any XAML for uses. There's no behavioural test to add. A build succeeding and Url binding still driving navigation is enough.